The error-details dialog still carries the old "Sila" name. Every failure path calls it as FrmSilaErrorDetails, and FrmArchiveFolderAccess does so in its save and delete handlers. The rest of the codebase already uses the Velrato name, for example VelratoFailureDiagnostics and VelratoProductionReceiptService. The dialog should be referred to as FrmVelratoErrorDetails everywhere so the naming is consistent. Message text, severity and behaviour should not change.

In FrmArchiveFolderAccess, the save handler calls store.SaveFolder and the delete handler calls store.DeleteFolder. Each handler catches any exception and passes it to FrmSilaErrorDetails.ShowFailureWithSeverity. The arguments are the Arabic customer message, the exception, a location tag such as "FrmArchiveFolderAccess.SaveClicked", the owner form, ex.Message, MessageBoxIcon.Error and an empty string. The dialog class is being renamed to FrmVelratoErrorDetails, so the old name will probably stop resolving and every call site has to move with it. Other forms, including FrmArchiveIndexJobs, FrmCompanyCard, FrmCrmEditor, FrmFatoraHaraka, FrmGarmetraAmal and FrmFatora, call the same dialog and need the same edit.

I am changing only the class qualifier. ShowFailureWithSeverity and ShowOpaqueFailure keep their names and argument order, so each call passes exactly what it passed before. I could keep a "Sila" alias class, but that would leave the old name alive and defeat the point of the rename. After the edits I still need to search the project for any remaining FrmSilaErrorDetails references, including designer files. A build that compiles is the main check. A test could trigger a failure in SaveFolder and confirm the dialog still appears with the same message, location tag and Error icon.